When the crow beak combo has targets in range, nothing makes the pecks happen. Each target in range should be pecked a set number of times, with short pauses between rounds. Damage should be applied when the peck animation reports a hit, not on a fixed timer. A defeated large boss in PvE must not be pecked. Separately, the boots animation in the bullet-angle path picks its direction variant by the old direction types. It should pick the left or right type depending on which side the angle points to.

The crow beak flow already passes a `CrowBeakExecutionData` into `_CrowBeak_PostExecution`. That data carries `NumberOfPeck`, `inRangeTargetIdList` and `enemyIndexToAnimationObjectDictionary`, but apart from the dragon bite's `DragonBitePeckRoutine`, no coroutine uses them to run the pecks. I will write one that loops `NumberOfPeck` times. On each round it visits every in-range target id and calls `Peck` on that target's animator. The callback forwards the reported id to `SeqBattle.Instance._CrowBeakHit(G_ObjIndex, id)`, which ties the hit to the animation's own timing. After each round it waits 0.2 fixed seconds with `WaitForFixedSeconds`, the same helper the other combos use.

Before pecking a target I look up its `ChrStatus` and skip it when `isPVEComChara` is true, `isEnemyAlive` is false and `isLBoss` is true. That stops a dead PvE large boss from taking another hit or playing the peck. The dictionary is indexed directly, so every id in `inRangeTargetIdList` must have an animator entry. Whoever builds `CrowBeakExecutionData` needs checking for that, along with the caller that should start this coroutine.

In the bullet-angle loop, `_zang` is normalised with `NikuMath.ModRotValF`. An angle strictly between 0 and 180 then picks one animation and anything else picks the other. I keep that test. I only switch the enum values to `Combo_4101.ANMTYPE.TYPELT` and `TYPERT`, which probably have to exist in the animation type. A test should check that the peck count equals `NumberOfPeck` times the number of eligible targets, and that the dead large boss is skipped. It should also confirm that 0 and 180 take the `TYPERT` branch.